A gate that is disabled and enabled again goes silent. It no longer plays its in-gate sound when the matching player, or both players on a two-colour gate, stand in it. Calling the public init a second time has the opposite problem and can make the sound play twice. Gates need to keep their in-gate sound, played once, across disable/enable cycles, because levels toggle gates on and off.

Right now OnEnable binds only the enter and leave handlers. The sound handler is bound in Init on the non-restart path. If BothColors is set, that is BothPlayInGateSFX on OnBothInGate; otherwise it is PlayInGateSFX on OnSameColoredPlayerInGate. OnDisable removes the handler that matches the current BothColors value. So after one disable the handler is gone, and a later OnEnable never puts it back, because Init does not run again. A second Init call without isRestart subscribes the handler again, and the sound then plays double. The binding and unbinding are simply in two different lifecycle places.

The fix is to move the sound subscription into OnEnable, next to the enter and leave handlers, choosing by BothColors. OnDisable then removes exactly what OnEnable added. Init keeps only setting GateColor to OTHER for two-colour gates. I have to check that BothColors is already set by the time OnEnable runs. If it is only set during Init after enable, the gate would pick the wrong event. The same risk applies if BothColors changes while the gate is enabled, since OnDisable would then unbind the wrong one. The doc comments on OnEnable and Init should be updated to match. A test should disable and re-enable a gate, put the matching player (or both players) in it, and check the sound plays exactly once. It should also call Init again and confirm there is still no double playback.